Clean up the file-enumeration code in the DiskStat file-system layer so that it is easier to read without changing behaviour. Every place that builds an AbstractFile from a found entry wraps the folder-or-file choice in a redundant cast to AbstractObjectType, even though both branches already have that type. Names that were copied from the disk-image code into the backup-file code still say "image", and some temporaries carry unclear names. The goal is code whose names match what they hold and which has no needless casts, with enumeration results staying exactly as they are.

In this file, each Find-style method gets the next entry from its source: NativeFiles, VirtualFiles, DiskImageFiles, DiskBackupFiles, or NativeFiles.FindOneFile for a single path. If the result is null it returns null. Otherwise it builds an AbstractFile whose type is AbstractObjectType.Folder when the entry's IsDirectory is true and AbstractObjectType.File when it is not. Both operands of the conditional already have that enum type, so the expression has that type too, and the outer (AbstractObjectType) cast is a no-op. It only adds noise, and five copies of it make the pattern look as though a conversion really happens.

I am removing the cast at every call site and leaving everything else alone. The parent argument stays this.Parent in the enumerators and parent in the static single-file lookup, and the entry is still passed through. Overload resolution is unaffected because the third argument still picks the right constructor. A larger refactor is tempting, such as pulling the five near-identical bodies into one generic helper, but the entry types differ and each one selects its own AbstractFile constructor. A generic helper would probably need a shared interface or a factory delegate. That is more change than this cleanup justifies.

The other renames belong to the same cleanup. The DiskBackupFile constructor of AbstractFile names its parameter diskImageFile, and DiskBackupFiles keeps its stack in DiskImageFileList and its result in diskImageFile. Both are leftovers from the disk-image counterpart, so they become diskBackupFile and DiskBackupFileList. In NativeFsInfo, the unclear hFT2 becomes fileTime. The intermediate local for the attributes is folded into a direct assignment. The uint cast on the low half of each FILETIME must stay, because the comment there depends on it.

None of this should change behaviour, so the tests should pin down what already happens. A native directory enumerates as Folder and a regular file as File. The same holds for virtual, image and backup sources. Enumerators return null once they are exhausted. FindOneFile returns null for a missing path. NativeFsInfo still converts a FILETIME whose low word has the top bit set to the correct timestamp, not one that is off by 2^32 ticks.